The form-select tree provider only gives the direct children of a node. Callers that need only the keys of those children, or the whole subtree flattened with parent links (for example to build the complete tree up front), must rebuild this themselves. That means repeating the recursion and the handling of the keyless placeholder leaf. The provider should offer this directly.

Right now the class can return the direct children of a key through GetDirChilds, and that is what callers walk. Some of those items can have a null Key, which is the empty leaf shown when there is no task. Callers need key sets and full flattened subtrees, and each one risks tripping over that keyless item or forgetting to set ParentId. I'll build the new helpers on top of GetDirChilds rather than querying the underlying data again. Overrides of the direct-children lookup then flow through automatically, and the methods stay virtual so subclasses can replace them with something cheaper.

The key-set helper skips null keys. The recursive walk also skips them, fills ParentId only when it is null and parentKey is non-empty, and recurses only when HasChildren is true, in depth-first pre-order. The whole-tree version is the walk with a null parent, so roots keep a null ParentId. Setting ParentId mutates the returned items, which matters if GetDirChilds caches them; that still needs a look. Callers that currently hand-roll this should probably switch over. Tests should pin the pre-order ordering, the exclusion of the empty leaf, that an existing ParentId is not overwritten, and that root items keep a null ParentId.